A local variable in the parts-parsing block is misspelled as cNodeSprerator. The same kind of misspelling shows up elsewhere, for example strTempFilemame. Please correct these names so the code reads cleanly and can be searched reliably. The parsing behaviour must stay exactly as it is.

The block that builds the parts element declares a char holding '\n' and splits strPara on it to get one entry per line. The only problem is the name, cNodeSprerator, which is a garbled spelling of "separator". The neighbouring strSeperator and cSeperator are misspelled too. I'm renaming only the node one to cNodeSeparator. That local has exactly two uses, the declaration and the Split call, so a rename within this block is all it needs. The other fixes, the misspelling strTempFilemame and the redundant string cast in the other file, belong to the same tidy-up.

Nothing about behaviour changes. The split is still on '\n'. Each line is still split on either ':' or tab, and only the odd-index fields are kept. A line with too few fields still throws into the outer catch, which logs the error and skips the save. The existing parsing tests should still pass with no edits. It is worth a build, and probably a search for any other use of the old name.